The cluster forwarding code in ClusterHostedService works, but it is harder to read than it should be. The remote action handlers store each result in a temporary just to return it. The HTTP proxy and upload loops copy every response body into a second variable named botResponse, which means nothing here. One spot serializes into an out_json local that is used only once. HTTP status codes appear as bare numbers. I want these paths easier to read and review, with exactly the same wire behaviour, so that later changes to the forwarding logic are less error-prone.

Each handler registered on the agent for SyncRemoteDb, QueryRemoteDb, QueryRemoteApi, LegacyQueryRemoteApi, AngelUpload and HttpProxyRequest follows the same shape. It decodes the payload with PayloadCodec.Utf8 and awaits one of the Forward* helpers. It puts the result in resBytes and then immediately returns resBytes. That local adds nothing, so each handler can return the awaited call directly. I'm keeping the decoded json or queryStr local, because naming what the payload holds helps the reader more than inlining the decode would.

The POST forwarding path and the upload path both walk a list of candidate paths from BuildHttpProxyCandidatePaths. Inside the loop they read the body into a block-scoped responseBody. They copy it into an outer botResponse, return it when the status isn't NotFound or when this is the last candidate, and fall back to botResponse after the loop. The copy exists only because the inner variable is scoped to the loop body. I'll declare responseBody once before the loop, initialised to the empty string, assign it on each iteration, and drop botResponse. The name then says what the value is. I considered pulling both loops into one shared helper, since they differ only in how the request content is built. That is a larger structural change, so I'm leaving it for a separate step and keeping this one mechanical.

In the HTTP proxy request helper, the 400 for a malformed proxy request and the 502 in the catch block become StatusCodes.Status400BadRequest and StatusCodes.Status502BadGateway. These are plain int constants with the same values, so ClusterHttpProxyResponse serializes identically. I need to check that StatusCodes resolves in this file. It probably comes in through the ASP.NET Core HTTP namespace, but if it doesn't, a using is needed. The out_json local before the final return also goes away, and its serialize call moves inline into PayloadCodec.Utf8.

The edge cases are in the loops. If the candidate list is empty, the old code returned the empty botResponse. The new code returns the empty responseBody, so that is unchanged. On a 404 that isn't from the last candidate, the loop still moves on. The using declarations for the request content and the response are still per-iteration, so disposal timing doesn't move. The value returned after the loop is only reachable when the list is empty, as before. The catch blocks keep their messages as they are.

The same tidy-up runs through other files in this pass. Opaque locals like ws and ws2 in the IP list middleware become useWhiteList and useBlackList. In AdminApps, xApps and Xapps become filteredApps and allApps, and a single-use code local is returned directly. Numeric status codes in the IP list middleware also move to StatusCodes. An odd alias, JsonSerializer = System.Text.Json, is removed elsewhere. I'll need to confirm that nothing in that file relied on the alias before it goes.

Because this is meant to be behaviour-neutral, tests should pin the existing contract, not anything new. With a fake local server, the proxy and upload forwarding should skip a 404 candidate and return the next candidate's body. They should return the first non-404 body immediately, even when it is an error status. They should return the last candidate's body even when that is a 404. The HTTP proxy path should still emit StatusCode 400 for an invalid request and 502 when the local client fails. Each registered remote action should still return exactly the bytes its Forward* helper produced.